Finding the next order for a board cell throws a null reference when the app order list has not been loaded or is unavailable. The lookup should treat a missing order list as having no matching order, so that the cell gets nothing assigned instead of crashing.

The method resolves the cell's industry from its item's SubCategory. It then gathers the hashes already assigned on the board from each cell's activeOrderHash and takes the first order from AppOrderList.Instance.Orders that matches the industry and is not yet assigned. It dereferences AppOrderList.Instance directly, so if the singleton is null (probably before orders load, or after a reset) the call blows up. The method already handles "no order found" by returning null when next is null, so the simplest consistent fix is to read the instance once into a local and yield null for next when it is missing. That reuses the existing early return instead of adding a separate branch.

I am not guarding a null Orders collection inside the instance. Whether that can happen still needs a look. The assigned-set construction against the board instance is left as is. A test should pin down that a null order list returns null without throwing, and that with a loaded list the same unassigned, industry-matching order is still picked.